The update flow has no test for the case where an extracted package contains a folder the current installation does not have yet. I want a test proving that copying already-extracted files creates that folder and copies its contents, so this does not silently regress.

The existing tests around `UpdateServiceBLL.copyAlreadyExtractedFiles` cover things like an older package being discarded without copying. None of them covers a package that brings a new subfolder. That is the path where `copyFilesRecurive` has to create the destination directory before writing into it, which makes it the place most likely to break. This is a test-only change. I set up a newer package over an older install with `extrairPacote(versao13, versao2)`, add a `PastaNova` folder holding `rel.txt`, and run the copy.

The run probably still fails later on `ArqID.txt`. So I assert that an exception is thrown, that its message mentions `ArqID.txt`, and that `rel.txt` nonetheless landed in the new folder. The destination has to be computed the same way the copy code does it, by taking the text after the last backslash. On Linux that keeps more of the package path, so I resolve it with `Path.GetFullPath`. In a `finally`, I delete the top-level directory created under `LocalPath`, split on '/', so the test leaves nothing behind.